The hash from ComputeFilesSha256 is supposed to be the same whatever order the entries arrive in and however their paths spell the separator. Today, a manifest listing the same files with backslashes can hash differently from one using forward slashes. That breaks update checks between manifests that should match.

Each entry is written with its normalized path, but the list is first sorted with a case-insensitive comparison on the raw Path. Backslash and forward slash are far apart in ordinal order, so names whose next character falls between them sort differently. Take "dir\x.dll" and "dir0.dll": '/' sorts before '0', but '0' sorts before '\'. The written lines are the same, but their order changes, and so does the hash. I'll replace '\' with '/' in the comparer on both sides, so sorting uses the same spelling that goes into the output.

A null Path currently compares as null without error. Calling Replace on it would throw, so I'll coalesce it to "" first. Such entries are probably still rejected later as unsafe, and that rule stays as it is. I should check that the repeated-entry check also works on normalized paths, so "a\b" and "a/b" count as duplicates. A test should hash the same files twice, once with backslashes and once with slashes, including a pair like the one above, and expect identical non-empty results.